The CdvEstoqueWS client proxy no longer matches the stock service it talks to. It still offers the reduced stock-entry listing and a bulk save that takes an array of stock entries and returns an integer. The service contract now has neither. Instead it has an operation that saves one stock entry as unserviceable (inservível) and returns a boolean. As things stand, client code can compile against calls that the service no longer supports. The client needs to expose exactly what the service offers today: the new single-entry unserviceable save, with the obsolete operations gone.

The proxy class follows a fixed pattern for each operation. An explicit interface implementation, marked EditorBrowsable Advanced, forwards the request message object to MyBase.Channel. Next to it sits a friendlier public method that builds the request, sets arg0 (and arg1 where needed), casts Me to CdvEstoqueRNImpl, calls through and returns retVal.[return]. Two of these pairs are stale. The first is listaEstoqueEntradaReduzida, which takes an estoqueEntradaED and a propriedadesLista and returns estoqueEntradaReduzED(). The second is salvar, which takes an array of estoqueEntradaED and returns Integer.

The cause is contract drift. The service interface CdvEstoqueRNImpl is being brought in line with the service: listaEstoqueEntradaReduzida leaves it and salvar becomes salvarInservivel, with salvarInservivelRequest and salvarInservivelResponse1 as its messages. Once the interface changes, this class no longer compiles. Its Implements clauses would point at members that no longer exist, and CdvEstoqueRNImpl.salvarInservivel would be left without an implementation.

I keep the class shaped as it is rather than making salvar a thin adapter over the new operation. An adapter would loop over an array and fold booleans into an integer, which hides the fact that the server's meaning changed. Saving as unserviceable is a different business action from a generic bulk save, so callers should face it directly. I drop the listaEstoqueEntradaReduzida pair entirely because the server no longer has anything to answer it. I leave listaPadraoEstoqueEntradaReduzida and consultaSimplesEstoqueEntrada untouched; they are still in the interface. The new pair keeps the same structure: CdvEstoqueWS_CdvEstoqueRNImpl_salvarInservivel implements the interface member and forwards to the channel. The public salvarInservivel takes a single estoqueEntradaED, sets inValue.arg0 and returns retVal.[return] as Boolean.

Other code has to change too. The message classes salvarInservivelRequest and salvarInservivelResponse1 must exist in this namespace's reference types, probably replacing salvarRequest and salvarResponse1. The listaEstoqueEntradaReduzida request and response types, along with estoqueEntradaReduzED, may now be unused and can probably go, but I need to check whether anything else references them. Any form or helper that calls salvar with an array, or relies on its integer result, has to move to the new call. It will either call it once per entry or be rethought, since the result is now a per-entry boolean. Callers of listaEstoqueEntradaReduzida need another source of data, perhaps listaPadraoEstoqueEntradaReduzida, which still needs a look. The endpoint configuration is probably unaffected, because the service and binding names stay the same.

There are edge cases. The service may return false without a fault, and callers must treat that as a failure instead of ignoring it. Passing Nothing as arg0 goes through to the server unchanged, because this wrapper does no checking. Whether estoqueEntradaED needs any Specified flags set before the XmlSerializer sends its value fields depends on that type; I should confirm that callers set them.

A test should pin down three things. First, the project builds with the interface and this class in agreement. Second, a call to salvarInservivel puts the given entry into the request's arg0 and passes the response's boolean back unchanged, for both true and false. Third, neither listaEstoqueEntradaReduzida nor salvar remains reachable on the client.